When viewing a user's redirected files for an App-V package or connection group, a single missing piece aborts the whole scan. If one mapped folder no longer exists, or if the user has never run one of the group's packages, nothing further is listed. Each missing folder or unused package should be skipped on its own and the rest shown. Also, the file tree's height does not adjust correctly on small window sizes and should only be resized when the window is tall enough.

In the UsePackage path, each UserFileRedirects entry builds a DirectoryInfo and calls Add2TreeRecursive. The null check on di is meaningless. A missing folder makes EnumerateDirectories throw, and that exception runs out to the outer catch, so one stale mapping hides every mapping after it. The connection-group path already wraps each mapping in its own try, and UsePackage should do the same. I'll put a per-item try/catch around Add2TreeRecursive rather than test Directory.Exists first, because other IO failures such as access denied should also skip only that entry. Afterwards I need to update the comments, including the one in the group path that currently says "Unlike UsePackage".

In the group scan, regkeyPkg.OpenSubKey("UserConfig").OpenSubKey(UserSidString).OpenSubKey("CopyOnWriteMappings") dereferences null whenever the user never ran that package. That exception also reaches the outer catch and ends the group scan. Null-conditional chaining, plus falling back to an empty key-name array when regkeyCOM is null, lets that package contribute nothing while the loop continues. I want this fix instead of a per-package try block because a missing key is an expected case, not an error.

In the size handler, the height is set to NewSize.Height - 265 but the guard only requires more than 170. Heights between 171 and 265 therefore give zero or a negative value. A negative Height probably throws in WinForms. The guard should match the subtraction and require more than 265.

Tests should cover a package mapping whose target folder was deleted, next to a valid one, and check that the valid one still appears. They should also cover a group with one package the user never launched, and window heights just below and above 265.